In demo mode, reopening Map Settings shows the wrong size. The width and height fields display the demo list's custom entry, an A5 value, instead of the map's real size. Pressing OK then keeps that wrong size. The fields should show the current map size, and OK should leave the map unchanged.

When the settings window opens, it calls SetDropdownsBasedOnMapSize before UpdateLabels and UpdateDropDowns. UpdateDropDowns probably rebuilds or reselects the size list, which would undo the selection matched from the map. Calling it last keeps that selection. The bigger problem is at the end of SetDropdownsBasedOnMapSize, which calls MapSizeSelectionChanged to re-apply the lock state. For a matched preset this writes back the same width and height, so nothing changes. In demo mode, though, an unmatched size selects the custom entry, and that entry carries an A5 value. MapSizeSelectionChanged writes it into MapWidth and MapHeight, and Save then applies it.

I don't want to special-case the demo list inside MapSizeSelectionChanged, because that handler also serves the user's own dropdown changes. Instead I save Session.MapSizeX and MapSizeY at the start of SetDropdownsBasedOnMapSize. I let MapSizeSelectionChanged run for its lock side effects, then put the saved values back into the fields.

Tests should check two things. In demo mode, open, close, reopen, Save and reopen again: the list should read "Custom (not in the demo)" and the fields should still be 3496×2480. In normal mode, a custom 3000×2000 map should show those values in the fields.